Gameplay tuning numbers are written as bare literals across the code. In LevelData these are the fallback star scores of 10, 20 and 1000 and the star-note ratios of one third, 1 and 2. Elsewhere they include the ads-to-unlock count, the stars-to-unlock threshold, the revival limit and similar values. Changing any of them means hunting through several files. These values should live in one central configuration, so that balance changes are made in one place and stay consistent.

In LevelData's parsing, the three star scores fall back to 10, 20 and 1000 when their key is missing from the JSON. The three star-note thresholds are computed as Mathf.FloorToInt of numNote times 0.33333334f, 1f and 2f. These are design choices, not parsing logic. The same problem shows up elsewhere: the literal 3 for ads to unlock is repeated in SongUI and ListSongController, and 2 is the star threshold. GameConfig already holds values like AUTO_PLAY and MAIN_GAME_NAME, so I'm moving these literals into named GameConfig constants rather than adding a new settings class. I'm also not reading them from the level JSON, which would change the data format.

Behaviour has to stay identical. The constants must keep the exact values, including the float 0.33333334f, because FloorToInt is sensitive to it. The comment gives the example of numNote 30, which must still produce 10, 30 and 60. Keeping the star ratios as floats keeps the current multiplication. The same pass covers the other files: the NUMBER_ADS_TO_UNLOCK_SONG, NUMBER_STAR_TO_UNLOCK_SONG, NUMBER_REVIVAL_TIME and SONG_DATA_VERSION constants, plus tab and box identifiers on ListSongController and GameController. The `highScore < 2` check in MainUI probably needs a look, since it compares a raw score to a star count. A test should pin the missing-key defaults and the threshold results for a few values of numNote, including 30.